The generated EBX type files, such as the one for MoviePlayerEntityBase, write their metadata attributes as global-namespace names. That ties them to where those attribute types happen to live. The files should name them plainly so they resolve through normal lookup and the movie types keep compiling.

Right now MoviePlayerEntityBase carries three attributes, each written with a `global::` prefix: `GuidAttribute`, `HashAttribute` and `EbxClassMetaAttribute`. That prefix makes the compiler look for each type in the root namespace only. These attribute types probably live in a namespace that the files import, and if so, the `global::` form either fails to resolve or breaks as soon as they move. I'm dropping the prefix on the attributes and keeping their arguments unchanged: the GUID, the hash 1651041037 and the (49, 4, 0, "MovieEntity") meta. The fully qualified base type `global::Sdk.Ebx.Entity` stays as it is, because it spells out its namespace and is fine.

The same treatment applies to the sibling movie types. There, `CString`, `PointerRef` and the field attributes lose the prefix as well, while `typeof(global::Sdk.Ebx.MovieTextureBaseAsset)` keeps it. One risk is name clashes. `GuidAttribute` also exists in System.Runtime.InteropServices, so the using directives in scope still need a look to make sure the unqualified name binds to the EBX attribute. A test should pin down two things: the files compile, and reflection on MoviePlayerEntityBase still returns the same Guid, Hash and class-meta values.